The conversion loops in the WDM integration layer use terse loop variables, `ad` for attribute DTOs and `wid` for work instruction DTOs. These are hard to read, and `wid` looks like an abbreviation for an ID. Rename them to descriptive names so a reader can see at a glance what each loop walks over. Behaviour must stay exactly the same.

Two `ToIntegration` overloads build output lists the same way. They allocate a `List` sized to the input array, then loop over it and copy fields into new output objects. One copies `Id`, `ParentId`, `Name` and a converted `Value` from `attributeDtos`. The other copies `Id`, `OperationId`, `InstructionNo` and converted `Attributes` from `workInstructionDtos`. The loop variables `ad` and `wid` carry no meaning by themselves. In the second loop especially, `wid.Id` reads like "work id's Id", which is confusing. Renaming the variables to `attributeDto` and `workInstructionDto`, the singular of each collection name, fixes the readability and matches how the collections are already named.

I'll keep this to a rename only. I could rewrite the loops as LINQ `Select` projections, but that would change the structure and make the edit harder to review as purely cosmetic. Both variables are local to their `foreach`, so nothing outside those loops refers to them and no other code needs to change. The names don't clash with anything else in scope as far as these methods go. Existing conversion tests, if any, should keep passing unchanged. Any test should simply confirm that each output field still maps from the matching DTO field.